Several paginated "obter todos" query handlers in the ModuloConfiguracaoOperacao consultas name their injected factory and the query they build as if they dealt with ConfiguracaoOperacao (or "ControladorOperacao"), even though each one serves a different entity, such as SensorConfiguracaoOperacao. The names look copy-pasted and mislead anyone reading or debugging these handlers. Each handler's field and constructor parameter should be named after the entity it actually serves. Behavior must stay the same.

ConsultaObterTodosSensoresConfiguracaoOperacao takes a FindAllJoinedFactory<SensorConfiguracaoOperacao>, calls Create().ConverteParaPaginacao(), and stores the result in a RepositoryQuery field. Handle then runs that query with the request and the cancellation token. The logic is fine. The problem is that the parameter is called findAllConfiguracaoOperacaoFactory and the field findConfiguracaoOperacaoQuery, which names the parent entity instead of the sensor entity. The same template was reused for Controlador, ProdutoAplicacao, SecaoProdutoAplicacao, their sensor variants and SensorControlador, so the mismatch shows up in every one of those handlers.

I'll do a pure rename: findAllSensorConfiguracaoOperacaoFactory and findSensorConfiguracaoOperacaoQuery here, and the same entity-based pattern in the sibling handlers. Types, generic arguments and call chains stay untouched. The field is private, so no external code references it. Renaming a constructor parameter could affect callers that pass it by name, so that is worth a quick search, but injection probably resolves it by type. No new test is needed beyond the existing ones still passing. A test could pin that Handle still forwards the request and token to the paginated query.